The PowerPoint task pane lookup code carries redundant casts to IntPtr. They sit on values that probably already have that type: the result of WindowsAPI.GetActiveWindow and a local that was already cast. The casts add noise and suggest a type mismatch that probably does not exist. That makes the window-matching logic harder to read and review. I'd like this cleaned up with no change in behaviour.

In GetCurrentTaskPaneInstance and in the later lookup that falls back to the document window caption, the code casts WindowsAPI.GetActiveWindow(this.FormsManager.WindowClassName) to IntPtr and stores it in a local already declared as IntPtr. The comparison against item.CurrentPowerPointWindowHandle then casts that same local to IntPtr again, while the item.Handle comparison beside it does not. The inconsistency is a hint that the casts are leftovers, not needed conversions. If GetActiveWindow returns IntPtr, as seems likely, each cast is an identity conversion. Dropping them changes nothing at runtime. I still need to check that the wrapper really returns IntPtr and not some other integer type. If it returned an int or long, removing the cast would either fail to compile or change which conversion applies.

The same cleanup is going in next to similar identity casts in ObdelixRegistryKey and ObdelixLocalRegistryKey, so this is one readability pass rather than a fix. No other logic moves. The visible/active state checks and the Handle/CurrentPowerPointWindowHandle matching stay exactly as they are. A test would only need to confirm that the same task pane instance is returned for a given active window handle as before. In practice a clean build plus the existing lookup behaviour is what pins it down.